The Load and FormClosed handlers in the sensor settings dialog still use the old `e2vSensorSettingsDialog_` prefix. They should be renamed to match the dialog's pro naming. This keeps the names consistent and easy to find, and the dialog must still load and save settings exactly as it does now.

The dialog has two event handlers. `e2vSensorSettingsDialog_Load` fills the controls from `CaptureSettings`: integration time, sensor gain index, the noise reduction checkbox, and others. `e2vSensorSettingsDialog_FormClosed` saves edits whenever the form closes, not only when Done is pressed. I want the handler names to carry the `e2vProSensorSettingsDialog` prefix, which I take to match the dialog's naming. The handler bodies stay untouched.

These are designer-wired handlers, so renaming them in the code-behind alone would break the build. `InitializeComponent` in the designer file subscribes `this.FormClosed` and `this.Load` by method name, and both subscriptions have to point to the new names. I am renaming rather than adding new handlers beside the old ones, because duplicates could end up running twice or drifting apart. It is worth a quick search for any other reference to the old names. A test should confirm that opening the dialog still fills the controls from `CaptureSettings`, and that closing it by any means still writes the edits back.